The RSA sign/verify string example no longer compiles. The hash algorithm enum it uses has been renamed to Pascal-case members, so `HashAlgorithm.SHA256` cannot be found. The example should build and run against the current library, and it should keep signing and verifying with SHA-256.

Right now the example signs "Hello world" with `osf.SignString`, taking the base64 and MIME encoded signature. It then checks that signature with `osf.VerifyString` against the public key. Both calls pass `HashAlgorithm.SHA256`. The OpenSSL hash enum now spells its members in Pascal case, so that name no longer resolves and the file fails to build. The other OpenSSL, CMS and digest console examples that use this enum break the same way, so each of them needs the same rename to `Sha256`.

The smallest fix is to reference `HashAlgorithm.Sha256` in both the sign and the verify call. I'd rather do that than add an alias on the enum, since every example is moving to the new spelling anyway. The two calls must keep using the same algorithm, or verification fails. The trailing comments listing the possible algorithms can stay as they are. A build of the example projects is the real test, and running this example should still show the signature verifying.